When the app goes to the background, only models that something saves explicitly get written to disk. Other changes the plug-ins keep in memory are lost if the app is killed while it is backgrounded, such as cross-sell views or counters like the share-prompt tallies in the game database. The datastore should be able to write out every model it has loaded or created so far in one call, so the tech layer can persist all in-memory state on pause.

Right now OGDatastore keeps loaded models in a dictionary keyed by Type. It can persist one only through the generic SaveModelToDisk<T>(). That method looks the model up, serializes it as XML or JSON depending on OGKey.OGDatastoreSaveAsXml, and writes it to the path from ModelPath<T>(). Everything is bound to the compile-time T. Because of that, I can't loop over the dictionary and save each entry: I only have Type values at runtime, and the generic methods can't take them.

So I'll move the real work into a private Save(Type, object). It uses new XmlSerializer(type), JsonUtility.ToJson on the boxed model, and type.Name for the path and the log line. ModelPath becomes ModelPath(Type). SaveModelToDisk<T>() becomes a thin wrapper that calls Save only when the model is present. A missing model is still a silent no-op. The new public SaveAllModelsToDisk() iterates the dictionary and calls Save for each pair. Load and __DeleteModelFromDisk<T> switch to ModelPath(typeof(T)), so the file names stay the same. Reflection-based invocation of the generic method would also work, but it is clumsier for no gain. Passing the Type through keeps the file name and serializer identical to the per-type path.

Save never changes the dictionary, so iterating it while saving is fine. Models that were never read are not in the dictionary, so they aren't touched, which is what I want. The pause handler in TechMgr probably needs to call the new method, and that still needs a look. A test should load or create two models and change both. It should then call SaveAllModelsToDisk and check that both files exist under the type-named path with the expected format. It should also check that SaveModelToDisk<T> for an absent model writes nothing.